Logging has three problems. Starting a log with a bare file name such as "run.log" fails instead of writing into the current folder. The HTML version of the error log is malformed: the first item has no opening tag, and there is an empty item at the end. Errors also go into the stored error log and the error file unformatted, while other output is formatted, so they are inconsistent.

When the name has no folder part, StartLogging takes its directory straight from Path.GetDirectoryName. That gives an empty string, and building a DirectoryInfo from it fails before any folder check is done. Resolving the name with Path.GetFullPath first anchors a bare name to the current directory and leaves absolute paths as they are. I prefer this to special-casing an empty directory. A test should start logging to "run.log" inside a temporary current folder, write one untimestamped line, end logging, and check that the file at Logging.Filename holds exactly that line.

The HTML error log replaces each "\n" with "</li><li>" but never opens the first item or closes the last. Because AppendLine always ends with a newline, it also leaves an empty trailing item. I will wrap the text in an opening and closing item and trim trailing whitespace first. Markup in the messages still passes through unescaped, as the comment notes. The error writer already computes the formatted string s from formatText, yet the stored log and wtrError get the raw text. I will pass s to both. Console output keeps its "ERROR: " prefix on the raw text.